The save-data code around the Facebook login carries clutter that makes it harder to read than it should be. Boolean properties and the load path wrap a comparison in a ternary that returns true or false, which only restates the comparison. SaveData copies its lap, score and mode parameters into locals that are used once and then passed straight to PlayerPrefs. I want this tidied so the intent is plain at a glance, matching the same cleanup elsewhere in the save code. Stored keys, stored values and observable behaviour must stay exactly as they are.

Right now FacebookSaveData exposes unlockScore and unlockMode as getters that evaluate `in_unlockScore == 1` or `in_unlockMode == 1` and then push the result through a ternary yielding true or false. LoadData reads the save flag the same way. It checks PlayerPrefs.HasKey, then compares GetInt with a default of 0 against 1 and wraps that in the same ternary. SaveData takes lastLap, lastScore and currentMode, and copies each into a local (iLapLocal, iScoreLocal, sModeLocal) that feeds exactly one SetInt or SetString call. None of this is wrong. It is noise, and each copy is something a reader has to check for a later change that never happens.

The fix is mechanical. A `==` comparison already has type bool, so `x == 1 ? true : false` is identical to `x == 1`, and I can return the comparison directly. The pass-through locals can go, with the parameters handed to PlayerPrefs directly. The unlockScore and unlockMode bool-to-int conversions follow the same idea, and I could fold them into an inline `? 1 : 0`. I am leaving their if-assignments as they are for now, because the comment there documents the 1/0 convention the getters rely on and the code reads clearly. The same simplifications apply in GameData's first-launch read and SaveLaunchOF, and in AudioButton's audio-off check. I am doing those together so the save code stays consistent.

The edge cases are about keeping semantics intact. Only the value 1 counts as true, and the getters keep exactly that test, so any other stored integer still reads as false. A missing key still leads to false through the else branch of the HasKey check. Key strings, the SetInt of 1 for the save flag, and the PlayerPrefs.Save() flush before the app leaves for the login all stay as they are. Because the `currentMode` parameter shadows the static property of the same name, I need to be sure the SetString call still refers to the parameter. Inside the method, the simple name resolves to the parameter, so it does.

A test should save a known lap, score, mode and unlock pair, call LoadData, and check each property round-trips. It should also store a value such as 2 under an unlock key and confirm the getter returns false. Finally, it should confirm that a missing save key leaves the save flag false.